The Wi-Fi view models and the Wi-Fi service in the OLX plugin no longer build against the current device library. The WlanState members they use have been renamed, and so have the device-session message types. The code should compile again, and the Wi-Fi toggle, busy indicator, scanning state and network lists should behave as they do now.

In this view model the state handler treats WifiState as a flag set. If either the turning-on or the turning-off bit is set, the toggle shows as busy and scanning stops. An exact Off value clears the toggle and every list. Otherwise the lists are rebuilt only once the data-available bit appears. The WlanState enum in the library now uses different names: TurningUp, TurningDown, Down and ScanResultsAvail. The old names no longer resolve. I map each old name to its new counterpart and leave the control flow alone, so the flag checks stay bitwise and the Off check stays an equality test against Down.

Other files need the same kind of renaming. The service, the popup-closing handler and the connected-name display now compare against Down. The iOS connected check uses Connected. The Android disconnect check now compares against Up, which needs a look to confirm that Up really means "up but not connected". The session messages become OlxDeviceSessionOpened and OlxDeviceSessionClosed, and Unit.Kilometer and Unit.Meter need updating too. One thing to check: in IsWifiUp, with Down as its new name, the bit test (WifiState & Down) == 0 only means "not down" if Down is a nonzero bit. Tests should cover each transition state, Down, and the scan-results-available case.